The MPP in-power-transfer test case, like its sibling test files, still writes outcomes through the old mixed-case TestResult member names: Pass and Fail here, with Passed, Failed, QiPass, FailedToRun and Inconclusive in other files. The TestResult members are moving to one upper-case naming convention (PASS, FAIL, QI_PASS, FAILED_TO_RUN, INCONCLUSIVE). Until every caller follows, the project cannot build against the renamed members. Each check must still report the same pass or fail outcome, with the same descriptions and mappings, under the new names.

This file records results in three places. The first check passes itest1 with the description "PTx does not remove the power signal" once stabilization and offset are confirmed and no FOD-removal phase is found. If the check fails, it maps the failure to the first message of qIPhase_PT_Fail. The second check passes itest2 when ackCount is greater than 1 and otherCount is 0, and fails it otherwise, with formatted count text either way. The third check passes itest3 when PLA2Packetacks is empty and fails it with a mapping across the throttle packets when it is not. All three use TestResult.Pass and TestResult.Fail.

The cause is simply the rename of the TestResult members to upper-case constants. The sibling files use the new names: PASS, FAIL, QI_PASS, FAILED_TO_RUN, INCONCLUSIVE. Once the rename is in place, the old identifiers will not compile. I could add aliases on the enum so old names keep working. That would leave two spellings for one value, and there is already drift between Pass and Passed elsewhere. So I am replacing the references at each call site and keeping exactly one name per outcome.

This is a pure rename, so I keep every condition and message as it is. Examples are the strict ackCount > 1 and the otherCount == 0 requirement, the description strings, and the First/FirstOrDefault/LastOrDefault mapping arguments. I need to map each old name to its correct new name. Pass and Passed both become PASS. Fail and Failed both become FAIL. QiPass becomes QI_PASS, which is a separate outcome from PASS and must not be merged into it. Any code that compares results or turns them into strings for reports probably depends on the enum member names, so serialization and report output still need a look.

Other files need the same treatment, including the common helper, the pre-power-transfer tests and the other in-power-transfer tests. I will search the whole solution for the old member names so none are missed. The compiler will catch stragglers once the old members are gone. For tests, each of the three checks here should still give PASS and FAIL on the same inputs as before. The ACK boundary needs pinning: exactly one ACK with no other responses fails, and two ACKs pass. For the throttle check, an empty packet list gives PASS and a non-empty one gives FAIL.